The "List of C form information" report mixes years. When a dealer exists in more than one financial year, forms from one year are counted against that dealer's other years as well. This inflates the totals and counts. Each form should be listed and totalled only under the year it belongs to.

The outer query joins cformapplication C to Customer A only on CustomerCode. Customer probably holds one row per dealer per year, since it carries a YearID that joins to YearMaster. So every form pairs with every year's row for that dealer. The IN subquery filters with Yearid=A.YearId, but it declares its own C, which hides the outer alias. It only decides whether a customer row qualifies. It never limits which outer form rows attach to that customer row. A year-8 form therefore ends up counted under the year-9 customer row.

Tightening the subquery cannot fix this, because it never references the outer form. Filtering the outer C by the selected year would also fall short when no year is chosen. The right fix is to add a.YearID=c.YearID to the join itself. The comment about the IN subquery's closing parenthesis stays valid, because the subquery text is untouched.

A test should set up one dealer in two years with forms in each year. It should check that choosing 2013-2014 shows only that year's form. It should also check that running with no year chosen still gives one correctly totalled row, not a doubled one.